The ViewModels carry many `using` directives for namespaces they no longer reference, such as DORVERIX.Communication, the Hse models and ModalDialog. These add noise and warnings and hide the code's real dependencies. I want them cleaned out with no change in behaviour.

This view model file imports DORVERIX.Communication.API, DORVERIX.Communication.DTOs, LiftingGear_Windows.Models.Hse and ModalDialog. Its remaining body probably uses none of them. The other imports stay as they are: iTextSharp, the DAL, DataModel, Models, Popups, Views, and Zentanor.CodeBlocks.SQLiteManager. The same cleanup runs through sibling view models, which drop Ookii.Dialogs.Wpf, NLog, ApiManager, MaterialDesign and others. So this is a project-wide tidy-up, not a targeted fix.

I'm removing only the directives that are clearly unused rather than reorganising or sorting the whole block. That keeps the review small. The risk is extension methods or type names that resolve silently through one of these namespaces, for example a dialog type from ModalDialog or a DTO used only in a rarely compiled path. I still need to check each removed namespace for such references. A clean build with no new errors is the real test. Runtime behaviour should not change, so existing tests passing is enough.